When a property edit on a node goes through ModifyObjects and that call throws, the undo step opened by the undo/redo manager is never closed. This leaves undo history in an inconsistent state. The step must always be closed, even on failure.

In the property-change handler, when evtArgs.TextNode is a Node, I call m_UndoRedoManager.Begin(), build a NodeCollection holding that node, pass it to ModifyObjects, then call End(ConfigData.FunctionType.Paste). If ModifyObjects throws, End is skipped and the step stays open. Later undoable actions would then probably nest inside, or be grouped with, this half-finished step. The comment even notes this today.

I'll wrap the collection building and the ModifyObjects call in try, with End in finally. That way the step is always closed and still recorded as Paste. The exception still propagates, since I'm not catching it; whether any caller handles it needs a look. I'm not adding a rollback, so a partial modification may still end up inside the closed step. A test should make ModifyObjects throw and then check that the manager has no open step and that a later Begin/End pair behaves normally.